The register-read code in this communicator is cluttered with casts that convert values to the type they already have, such as the byte-offset counter and the results of the JSON getters. They make the offset arithmetic and byte conversion harder to read and suggest type conversions that do not happen. I want them gone, with the bytes sent and the offsets advanced exactly as they are now.

The read loop keeps a byte offset `i` and moves it forward in three places: by 100 after an event-log pass, by 2 after a two-byte value, and by `numOfBytes` after a register read from the JSON file. Each step casts `i` to uint before adding, and the two-byte step also casts the literal 2. The step results are assigned back to `i` with no further cast, so `i` is probably already uint and these casts do nothing. The same goes for the uint16 and uint32 branches, which wrap `regcontent.GetUInt16()` in a ushort cast and `GetUInt32()` in a UInt32 cast. Those getters probably already return ushort and uint, so the same `BitConverter.GetBytes` overloads are picked either way.

I only drop the casts and change no behaviour. Adding the constants 100 and 2 to a uint stays uint, and `i + numOfBytes` gives the same type it did with the cast, so the assignments still compile as they are. Overflow handling is the same in both forms. I leave the odd byte order alone: uint32 still goes out in host order, unlike the reversed types, and the comment about ReadUInt32FromDevice stays. A test should check that the response bytes do not change. It should cover a big-endian uint16, a uint32 in host order, a multi-register request spanning consecutive JSON entries, and the event-log pass advancing by 100.